The wireless serial communication class misbehaves around reconnects and shutdown. When the polling loop finally opens the port after a device is plugged back in, nothing starts reading from it, so the connection looks established but no data arrives. A reconnect attempt can also fail because the port is already open. Command acknowledgements can be satisfied by a stale signal from an earlier command. Occasionally an empty AT response crashes the receive path. Disposing the object can leave the polling thread running. Reconnects, acknowledgements, AT responses and disposal should all behave reliably.

Right now the polling loop sleeps, calls _serialPort.Open() unconditionally, and on success clears _isPolling so IsConnected reports true. If the port is already open, Open throws, the catch swallows it, and the loop keeps logging "no device connected". Even when Open succeeds, nothing starts a reader, so if _readFromSerialPortThread is null no frames are ever processed. I'll open only when !_serialPort.IsOpen and start ReadFromSerialPort on a new thread when none exists. The log line should use _serialPort?.PortName, because during disposal the port reference may probably be gone. I could restructure the connect logic so polling and the first connect share one path, but a guarded open plus a lazy reader start fixes the bug with the least disruption.

In the send path the stopwatch is reset before the write, but _acknowledgementWaitHandle is not. If an earlier acknowledgement, or a late one, left the handle signalled, the next wait of up to 500ms returns at once and reports success falsely. Resetting the handle just before _serialPort.Write closes that window. In the AT response handler, _atBytesPending is read twice, and it may be zero or -1 (the cleared value). A new byte[-1] throws. I'll take one local snapshot and return early when it is not positive. The frame is still stored before the counter is set to -1, as the existing comment requires.

In Dispose, _isDisposing is set and the reader is joined, but the polling thread keeps going and may reopen the port after it is closed. I'll clear _isPolling and join _pollingThread first, then null it. The join can last up to the one-second sleep. Tests should cover these cases: a reconnect after polling delivers received frames; a stale signal does not acknowledge a new command; a zero-length AT response does not throw; Dispose returns with no polling thread alive.